The test start-up helper still carries the cryptic name W18Start. Other helpers have the same problem, such as L1Modulkatalog, and test names like X11Test appear in comments. Tests should use readable names that say what each helper does, like a program start or a module catalogue, so the UI tests are easier to read and maintain.

This lastgang import test wraps its work in a Using block around W18Start, which sets up the application the way a program start does. After that it reads the language file, creates a new Projekt and runs the import. The name W18Start tells a reader nothing about that purpose. The same helper is used by the navigation, location, economics, customer-data and other UI tests, so the rename has to land everywhere in one step, or the test project will not compile.

I rename it to Programmstart and keep its use as a disposable scope, so nothing else in this test changes. The other tests get the same treatment. L1Modulkatalog becomes Modulkatalog, and the comment reference to X11Test becomes VerbrauchTest. I still need to check that no caller keeps the old names. No new assertion is needed here: the test should behave exactly as before, and compiling plus passing is the check.